Several failure paths in the update screen go unreported. A failed driver update check is not logged. A BIOS with no model name shows an empty name instead of the fallback text. An update whose installer cannot be launched is not marked as failed. A process that throws when started is not reported as a failure. Users then see wrong or missing update status, so these cases need to be reported correctly.

In Drv_Obj_Search_Success_Fun the error log fires when Sel is 1, but the failure value is -1, so real check failures are never logged. For the BIOS entry, the fallback to App.strInfo78 only applies when m_info is null. When the structure comes back with a null BiosModalName, that null passes straight into the UpdInfo. I will apply the fallback to the field itself. That drops the object-level null check, so I still need to confirm that RawDataToObject always returns an object here.

When launching cur_dl_item fails, the code logs the error and builds msg, but bUpdFail stays false. The item in App.lstNeedUpd also keeps its previous state, so the summary and the list disagree. I will set bUpdFail, mark ui2 as UPD_STATE.UPDATE_FAIL, and write it back at cur_upd_ap_idx, the same way the other failure branches probably do. In ShellRun, an exception during the run only logs, and iRet keeps whatever value it had, which may read as success. Setting iRet to 1 in the catch makes the caller see a failure, and proc.Close still runs afterwards. Tests should cover four cases: Sel of -1 logs err_847, a null model name yields strInfo78, a launch failure leaves the item marked UPDATE_FAIL, and a thrown start returns 1.